Several view model and view files across the Invoicing, CrewMaintenance, JobSafetyAnalysis and Vessel modules carry `using` directives for namespaces they no longer reference. This hides each file's real dependencies, adds IDE warnings and couples modules that need not be coupled. The unused imports should go, and every file should still build and behave exactly as it does now.

In the seafarer recoveries view model under InvoiceManagement, the header imports namespaces that nothing in the file appears to use. These are the ShipSure typed EntityClasses, Framework.Common.Module.Contracts, Framework.Common.Patterns, the ComboBoxInputs and ApplicationState enum namespaces, and Invoicing.Resources. The cause is probably ordinary drift: code was moved or deleted and its imports were left behind. I will drop only these directives. The LLBLGen ORMSupportClasses, LINQ, ListDetailView, Tabs, EntityFilters, Services and Menu imports stay, because the class body still needs them.

I am not rewriting anything to fully qualified names, because the aim is to reduce clutter and coupling, not to change code. The main risk is an extension method or an attribute that resolves only through one of the removed namespaces. That kind of failure shows up as a compile error rather than a runtime one, so a clean build of every touched project is the real test. The sibling files need the same care. In two of them, narrowing the imports means adding a missing one (Module.ViewModel.Data, Vessel.ViewModels.Start.Data) so their types still resolve. Existing behaviour tests should pass unchanged.